Components on the car, such as effects, trails or per-car scripts, get no notice when the car is spawned into the scene, when it is flipped back onto a checkpoint after a repair, or when it finishes the level. They need these events so they can start, reset or stop.

Right now CarSceneController handles these moments itself and tells no one. On spawn it wires the parallax layers to car.CarBody and then loads the saved damage level. In the repair path it adds 10 to Damage, updates TuningParts through ChangeDamageLevel, and calls car.FlipCar(lastCheckpoint.position). On a win it calls LevelManager.setLevelComplete, sets won = true, and then plays sounds. Scripts sitting on the car have no hook for any of this. I will use Unity's SendMessage with SendMessageOptions.DontRequireReceiver: "Enable" to carObject after spawn, "OnCarFlip" to car just before FlipCar, and "OnCarFinish" to car right after won is set. That way any component can opt in without the controller holding direct references, and cars without listeners log no errors.

SendMessage only reaches the target GameObject, not its children. Listeners probably need to live on the root, or I could switch to BroadcastMessage, which still needs a look. The other changes add the receiving components. A test should check that each message fires once per event, and that a car with no receiver runs without errors.